When the plan is redrawn with dimension lines, the lines do not match the drawing if the model has CLT panels. The plan is sized and scaled from both frames and CLT panels, but the dimensions use frames only. A model with only CLT panels gets no dimensions at all. The dimension lines should sit exactly on the plan's extent, at the same scale, whatever the model contains.

Right now dimeLine calls draw_plan and then works out its own extent from f_x1/f_x2/f_y1/f_y2 over f_Inc frames. It returns early when f_Inc is 0, and it recomputes the scale with the same Math.Min formula. draw_plan, however, also takes c_x1/c_x2/c_y1/c_y2 over c_Inc CLT panels into its extent. So when a panel reaches past the frames, the two disagree on x1..y2 and on s, and the dimension lines come out short and misplaced. With frames absent but panels present, dimeLine gives up entirely.

I don't want to copy the panel terms into dimeLine, because that just leaves two copies to drift apart again. Instead I'll lift the extent-and-scale calculation out of draw_plan into a static plan_scale(W, H, n, out x1..y2) and call it from both places. dimeLine passes the bitmap's own Width and Height, which draw_plan created from its W and H, so the inputs should match. dimeLine's early return becomes f_Inc + c_Inc == 0, which mirrors plan_scale's own guard. In that empty case plan_scale falls back to 0..1, but there's nothing to dimension anyway.

A test should build a model whose CLT panel extends beyond the frames and check that the dimension spans equal the plan's outer edges. It should also check that a panels-only model now gets dimension lines.